Cancelling a memory processing operation does not actually stop it. CancelOperationAsync marks the shared result as Cancelled. Nothing else happens, so ProcessMemoryAsync keeps going through its steps and can later overwrite the status with InProgress or a final state. A cancel issued while the call is still waiting for a processing permit is lost the same way. Callers who cancel expect the work to stop and the Cancelled status to stick. Cancellation should halt the running operation at its next step, including one still waiting for a permit.

Today ProcessMemoryAsync registers its result in _activeOperations so that status lookups and cancel requests can find it by id. The only token it honours is the one its caller passes in. CancelOperationAsync flips result.Status to Cancelled and sets CompletedAt, but it has no handle on that token. The comment below the permit wait already admits the consequence: once WaitAsync returns, the status is set to InProgress, which overwrites any Cancelled written in the meantime, and the steps run anyway. The cause is simple. There is no per-operation signal that the cancel path can trigger.

My fix is to give each operation its own CancellationTokenSource, linked to the caller's token, and keep it in a second concurrent dictionary keyed by operationId. I then reassign cancellationToken to the linked token, so everything downstream that already takes the token sees both the caller's cancellation and an explicit CancelOperationAsync. That includes the semaphore wait and ExecuteStepAsync. I considered storing the source on AsyncProcessingResult instead, but that type is returned to callers and probably serialised or shown in status queries, so a separate private map is cleaner. In CancelOperationAsync, after marking the result Cancelled, I look up the source and call Cancel. I catch ObjectDisposedException because the operation may finish and dispose the source between my lookup and the Cancel call.

There are some edge cases. A cancel arriving just as the permit is granted would still reach the InProgress assignment, so I add ThrowIfCancellationRequested right after acquiring the permit. ExecuteStepAsync should also check the token at entry, so a step does not start and get marked InProgress once cancellation has been requested. The finally block must remove the map entry and dispose the source in every path. It also still releases the permit only when acquired is true. The OperationCanceledException path already exists in the method's handling. I still need to check that it sets the Cancelled status and does not downgrade it to Failed.

A test should start a processing call, cancel it through CancelOperationAsync, and assert that the returned result ends as Cancelled, not InProgress or Completed, and that later steps never start. A second test should hold all permits, queue an operation, cancel it while it waits, and check that it never runs and that the permit count is unchanged. A third test should confirm that completing operations leave no entries behind in the cancellation map.